The hit-handling code in FiringUtil is hard to read because many local variables have misleading or meaningless names. The worst case is the flag named `dissimilar`. It is true when the shooter and the target are on the same side, so it means the opposite of what it says, and that makes the friendly-fire checks look inverted. Other names are vague, such as `onlyChildParentShip`, `didNotifyServer` and `obj`. I want these locals renamed so each one says what it holds, with hit detection, damage, knockback and asteroid/case handling behaving exactly as before. Misleading names here invite real bugs in combat logic.

In the raycast loop, the code compares whether the turret's root object is `Ship.local` with whether the hit collider's root is `Ship.local`. When the two match, it skips the hit, under the comment "friendly fire not allowed". The result is stored in `dissimilar`, which is the wrong word: equality means both parties are on the same side. The damage path later computes the same expression and applies damage under `!dissimilar`, so it reads as "damage similar things" when it actually damages opposing sides. Naming the flag `sameSide` makes both branches match their intent. Flipping the comparison to fit the old name would be wrong, because the behaviour is correct and only the name lies.

The other renames are in the same spirit. `onlyChildParentShip` holds the turret's owning ship, which is passed to `targetBase.Damage` as the attacker. Judging by the PartBase hunk, Damage uses that argument to make an AI ship lock onto whoever hit it, so `attacker` fits. The return value of Damage selects `BULLET_IMPULSE` over 0.2f for the local player's knockback. Nothing in view shows it has to do with notifying a server, so `damaged` describes it better than `didNotifyServer`. In the non-ship branch, `obj` becomes `hitObj` to match the naming used in Forcefield. Every rename is local to its own block and shadows nothing, and the block-scoped `sameSide` in the two places does not collide.

Nothing outside these methods references these locals, so no callers need to change. The surrounding files are getting the same kind of cleanup, such as `component` becoming `fireable`. A test should pin down the unchanged behaviour: a local ship's turret hitting its own ship deals no damage, a hit between local and non-local ships deals damage and gives the expected kick, and asteroids and cases still get `Damage` and `OnHit` respectively.